Editing a patient on the dashboard does not work with a decimal weight such as 23.5 kg. Whole numbers save fine, but real measurements are often fractional, so staff cannot record them accurately. Height and weight with a decimal point should be accepted and saved, and the existing 300 cm and 1000 kg limits should still apply. The test for editing should also show that a two-word first name such as "Anna Rose" saves and appears in the patient list.

The save handler checks the bounds with Convert.ToInt32(HeightName) and Convert.ToInt32(WeightName). For a value like "23.5", Convert.ToInt32 throws a format error instead of comparing it with the limit, so the save never reaches the success alert. I will switch both checks to Convert.ToDecimal with CultureInfo.InvariantCulture. The invariant culture makes "." the decimal separator whatever the device locale is. Decimal keeps the comparisons at 300 and 1000 exact, while double could be slightly off at a boundary. The "cannot contain blank space" checks stay where they are. How a comma-typed value such as "23,5" behaves under the invariant culture still needs a look, because the comma may be read as a group separator rather than rejected.

The dashboard edit test should pin this down. It will type 23.5 into txtWeight next to height 125, expect the "Patient information updated successfully" alert, and confirm the stored patient reads "Anna Rose M 125 23.5" for first name, gender, height and weight. Changing the first name to "Anna Rose" also checks that a name with a space survives the save, shows in the disabled entry, and appears as "Anna Rose Doe" in the patient list after going back. The date-of-birth and photo checks stay as they are.